Aiming a forge object goes wrong. The object does not land where the range and its model's size say it should. The distance should come from the model's real length along x, and the placement comment should describe what the code actually does.

The prop list loader also has problems:
- A stray line with no colon breaks loading.
- An item that appears before any ".name" line breaks loading.
- Opened .pfl files appear to stay held after reading.

The loader should skip such lines and release the files, so users can edit prop lists and reload without errors.

When the aim mode places CurrentForgeObject, it calls GET_MODEL_DIMENSIONS. It passes six float pointers, one for each axis field of two Vector3 locals. The native does not take six scalar pointers. It writes two vectors, min then max, and each axis is padded to 8 bytes. Only the first two pointers match what it expects, so the values the code reads back do not describe the model. The x length then feeds Range + ModelDimMin.X + ModelDimMax.X, which means the object's forward offset is wrong for any model with a real size.

I will give the native a buffer laid out the way it writes. That is a stackalloc of 12 floats, with one pointer at the start and one six floats in. I then read the axes at the even offsets: 0, 2 and 4 for min, and 6, 8 and 10 for max. Handing it pointers to Vector3 fields cannot work, because Vector3 is packed while the native's vectors are padded. A padded struct would also work, but a raw buffer keeps the change local. I will also fix the example comment. Utils.GetCoordsInfrontOfCamera measures from the camera, so the object ends up 6.5 units plus the camera's distance from the player ahead of the camera, not 6.5 units ahead.

In LoadAllPropListFiles, the stream from File.Open is never disposed. Wrapping it in a using releases the handle at the end of the block, which covers the StreamReader's underlying file too. The second pass treats every line that is not a ".name" line as "label:model". A line without a colon, or an item that appears while lastFileName is still empty, probably throws or targets a category the first pass never registered. So the else branch gets a guard: the line must contain ":" and lastFileName must not be empty. A label repeated within a category still throws on Add, and I leave that as it is. The summary comment should list the newly skipped cases.

Tests should pin both fixes. For placement, give the bench model a max X of 1.5, keep min X at -1, and check that the bench lands at the camera distance plus 6 plus 0.5 ahead of the camera. That holds both when aiming first begins and when aiming again later. For loading, write a .pfl file with a colon-less line and an item before ".name Lights". Then check that reloading still shows the Lights category and does not fail.